The 终止 (stop) action on the sheet master page, ProCode/SheetDetailPage.master, has no web test. Nothing confirms that stopping an approved, still-open sheet from a sheet page such as FLSheet reports success and actually closes the sheet. A regression there could slip by unnoticed, so the suite should cover this path from start to finish.

The web tests already drive pages through _site.PostBack and check state with _site.Scalar. Nothing exercises the master's stop button, the StopSheet argument on ctl00_btnSet. I'll test it through FLSheet because it is a simple sheet type on that master. I'll seed t_fm_recpay_fl_master with one sheet, FL31030001, using approve_flag '1' and order_status '0', so it is approved but still open. Its dates fall in 2031, which probably keeps it clear of other fixture data.

Checking only the page text would miss a handler that shows the message but never writes anything. So the test asserts two things: the response contains "终止成功!", and order_status then reads "3". I expect 3 to be the stopped status, but I still need to confirm that in the handler. Testing through the real postback, rather than calling the handler directly, also covers the master's event routing. The edge case of stopping an unapproved sheet I'll leave for a separate test.